When a layer is deleted from a drawing, the layer list reloads wrong: names no longer line up with the remaining layers, and the combo's entries no longer map to the right layer IDs. After any deletion, the list should show the surviving layers under their real names, each tied to its own ID.

Deleting a layer, as Supprimer_Calque does, zeroes the three fichiercalque rows for that layer's ID, which leaves a gap. Calque_Chargement then rebuilds FormP.Combocalque and fd.indexcalque. It probably assumes layer IDs are contiguous and match the combo position, so after a gap the names shift onto the wrong slots or the index table points at the deleted slot. The fix I want is for Calque_Chargement to walk the table, skip emptied entries, add each remaining layer's name to the combo, and record its real ID in indexcalque at the same position. I prefer that to renumbering layers on deletion, because other code looks layers up by ID through ReturnIDCalqueByNom, and renumbering would break those references.

The test adds layers "A" and "B", deletes A the same way Supprimer_Calque does, and reloads. It checks that the combo items are exactly "calque courant" and "B", and that indexcalque(1) equals B's ID rather than A's old slot. It then zeroes only the first fichiercalque row of the slot after A's, at a + 1, and reloads again. That covers the edge case where only the current layer remains, and the reload must not throw.